The common business component's zip and unzip jobs build file paths with a hard-coded backslash, and the code still imports the old SharpZipLib checksum namespace. So the project no longer builds against the current SharpZipLib, and on non-Windows hosts the zip job and the unzip path check produce wrong paths. Zipping a text file into a destination folder, and extracting entries into a directory, should work the same whichever platform the code runs on.

Right now the zip routine builds zipFileName and TextFilePath by joining the destination or source path, a literal "\\", and the file name. On Linux that backslash is an ordinary filename character. The result is a file whose name contains a backslash, sitting in the target folder's parent directory instead of the target folder. The unzip loop has the same problem. It builds fullPath from directoryName plus "\\" plus the entry name, collapses "\\ " into "\\", and compares Path.GetFullPath of that against a basePath made the same way before extracting, skipping any entry that falls outside. With a literal backslash neither path points where it should, so that comparison no longer means the entry lands inside directoryName.

I'll swap each literal for Path.DirectorySeparatorChar and keep the rest as it is. That includes the space-collapsing Replace, which I rewrite with the separator followed by a space. Path.Combine would be tidier, but it behaves differently when the second part is rooted. I want the joining and the StartsWith guard to keep their current meaning, only portable. The sibling export methods that join ExportDirectory with "\\" need the same fix. Separately, the SharpZipLib package now puts its checksums under ICSharpCode.SharpZipLib.Checksum, so the using directive has to change for the file to compile.

A test should zip a text file, unzip it with the password, and check that the contents come back. It should also check that the exported CSV zips land in the configured export directory with the expected names.